Resetting the bot name pool for more players than there are distinct names never returns, so the game hangs. The pool should simply run out instead. Every name handed out should be distinct, and the three-in-ten split between the player's language and the other languages should still hold.

Right now `NameConfig.ResetName` fills `List_Names` in two passes. The first takes about 30% of `playerNum`, and the second takes the rest. In each pass, a pick that is already in `List_Names` is retried with `i--`. Nothing leaves `tmp_Name` when it is picked, so if the candidates run out of distinct names, the loop never ends. The code also reseeds `UnityEngine.Random` from the current millisecond, both inside the reset and on every `GetRandomName`. The fix in `NameConfig` removes each pick from the pool, stops when the pool is empty, clears the pool between passes and drops the reseeding.

The rules test needs to pin all of this down. With `ResetName(10)`, ten draws should be distinct. Exactly three of them should match the English entry in `m_CountryNames`, which is the 30% share for the player's language. The oversized case, `ResetName(100)`, has to run inside a task with a `Wait(5000)` timeout, so a regression fails the test instead of freezing the suite. Forty draws after it should still come out distinct. That is probably within the real pool size, but I still need to check it against the name data.